The test driver can check files out on demand, but it cannot drive source control the way the IDE's commands do. It cannot run a check-out, check-in or undo check-out on several files with the details dialog and honour the user's options. It also cannot open the check-in options to set "keep checked out". Without that, the IDE's source-control paths cannot be tested end to end.

Today the driver only exposes CheckoutOnDemand, and its result is just whether the file ends up checked out. Nothing builds a selection the way the IDE commands do. So I plan to add a SourceControl entry point that takes '|'-separated files and a comment. It fills a SelectionItemMgr and calls BuildSelectionList. If DoesProblemCauseCancel reports a cancel, it runs nothing; otherwise it calls Run and then checks IsProblemInOperation. It refreshes the source-control status either way. A plain CHECKOUT_OPERATION gets mapped to reserved or unreserved from ClearCasePreferencesMgr.GetReserved, which is how the options dialog's choice reaches the operation. Explicit reserved or unreserved operations pass through as given.

For options I'll add ShowSourceControlOptions, which forwards to the preferences manager's Show. Show currently has branches for check-out and undo check-out only, so CShpSCCCOMMAND needs SCC_COMMAND_CHECKIN, and Show needs a branch that seeds the check-in dialog from the keep-checked-out setting and saves it on OK. The driver interface gets both methods.

Tests should pin down two things. A check-out after choosing reserved in the options comes out reserved. A problem dialog that is cancelled returns false and leaves the file untouched. Keep-checked-out should show again when the dialog reopens, and the next check-in should leave the file checked out.